When a depot element in the import data is malformed, reading it throws outside the per-item error handling. The whole import operation aborts and the failure is never counted. A bad depot should count as failed like any other per-item error, and the remaining depots should still import.

Today the depot loop calls deserializer.ReadEntity and deserializer.GetImportId before entering the try block. The old comment says it outright: a malformed depot is not counted and propagates out of Executing. A single bad element therefore stops the whole depot import. Errors that happen later, during the name match and the unit-of-work save, go through the existing catch. I take that catch to be where a failed item gets counted, but I still need to check exactly what it records.

The fix is to move both reads inside the try, so read failures take the same path as save failures. The time profile, person group, door group, person status and entry point operations get the same treatment, so the importers all behave alike. One edge case: id is unknown when ReadEntity throws, so the catch must not depend on id or depot. I need to confirm that. A test should feed one malformed depot element among valid ones and check two things: the valid depots are saved, and the bad one is counted as failed rather than aborting the operation.